Choosing "Create Sheet Metal Drawings" from the Tools menu, or "Create Drawing" from the grid's context menu, only reports that the feature is not yet available. Users need these commands to make real drawings for their sheet-metal parts from the drawing templates in their layer configuration. That drawing output is a core part of the export workflow.

Today this file stubs CreateSingleStandardDrawing, AddOverallDim and CreatePartsList, and each one throws NotYet("Create Sheet Metal Drawings"). Both menu entries land on these stubs, so nothing gets drawn. I'm implementing them in their own partial file of frmSheetMetalExport. That keeps the drawing logic together and away from the remaining stubs such as ImportParts, which stays as it is. The real CreateSingleStandardDrawing takes the part's file name, the row, the single-drawing flag and the template name, so the stub here has to go. Otherwise the partial class would define the same member twice.

The new code needs some edge-case handling. A missing template has to warn and return False. A template that won't open, probably because of a version mismatch, should also return False. A single drawing stays open, while batch drawings get closed. The grid's drawing cell has to receive the path.

The tests should pin down three things. The view names and orientations must be right. Bend notes, the overall-dimension note and the parts list must appear for flat-pattern templates. The grid-menu drawing should still be open afterwards.